The scanning enums in the Sprout DOM are missing member names that other components and data formats use for scan modes, scan rates, scan area shapes and orientation. Code that refers to those names cannot compile or map values today. The enums need to offer these names while every existing member keeps the same numeric value.

Right now the enum holding Undefined, Horizontal and Vertical has only those three members. The enum listing Polygonal, Dome, PointList and Line ends at Line. ScanMode stops at Continuous, and ScanRate stops at Invalid. Other DOM enums are gaining names in the same way, so the scanning enums probably need the same treatment. Callers and importers refer to names such as StopGo, Fast, QuickScan or TopDown, and these do not exist yet. I will add the missing names rather than map them in every consumer, because the consumers refer to the enum members by name.

I add each name at the end of its enum. Most have no explicit value, so existing members keep their numbers, and anything stored as an integer still reads back the same. The new names in the Horizontal/Vertical enum do carry explicit numbers, and two of those numbers overlap Horizontal and Vertical. That overlap changes how ToString and parsing behave for those values, so I still need to check it before relying on it. Several new names look like synonyms, such as StopGo and StopNGo, or RECTANGLE next to Rectangular-style names. A test should pin the numeric values of all members that existed before. It should also check that each new name parses with Enum.Parse, and that any switch statements or mappers over these enums handle the extra members.